The `Line2D` property that returns the unit normal to the left of a line's direction is misspelled `CounterClockwizeNormal`. It should be spelled correctly, so the public math API reads properly and is easy to find. Every caller should keep working with the same behaviour.

The `Line2D` property `CounterClockwizeNormal` gives the unit normal to the left of the direction, which is the inside of a counter-clockwise polygon. The name is simply misspelled, and that makes it awkward to search for and easy to mistype in new code. I want to rename it to `CounterClockwiseNormal` without changing the getter at all. I could keep the old name as an obsolete forwarding alias. But the callers seem to sit within the solution, so a plain rename is cleaner than keeping two names for one thing.

A rename breaks every reference, so each one has to move with it. In the polygon expansion loop in this file, n1 and n2 are built from the normals of the edge before and after each vertex. Elsewhere I know of the zone edit behaviour, the vertex insertion in the view model, and the two decal placement spots in the geometry code. I still need to search the whole project, including any XAML bindings or reflection by string, to make sure nothing still uses the old spelling. No new test is needed: a clean compile, plus the existing expansion tests passing unchanged, shows the behaviour is the same.